The electrical location import/export controller still reads its grid headers, captions, menu text and error messages through the nested `Resources.TypicalH.Resources` path. The rest of the client is moving to a single client-side resource class for translated text. This controller should use that same source for every string it shows or matches against. The goal is one place for client text and no dependency on the old resource path. Behaviour must not change: exported columns, required and optional column checks, duplicate and incorrect page-number messages, and the export file name should all look and match as before.

Today the controller reaches every piece of text through `Resources.TypicalH.Resources.<Name>`. That covers the new and old page-number headers in the constructor and the caption passed to `ImportData`. It also covers the default export file name, the six electrical location level headers, the page number and template type headers, the data table name, and the "DoesntHaveColumn" error. What that nested path resolves to is something I should check before removing it. Either way, it is a separate route from the client's `Fentavex.TypicalManager.Client.Properties.Resources` class, which is what the other controllers are being moved onto.

The headers are not just labels. They are also the keys used to find cells. `GetColumnPositionInDataRow` and `GetCelValueDataRow` look columns up by header text. `GetRequiredColumnFields` and the required-column check compare column captions case-insensitively against those same strings. So the header strings have to come from one source everywhere in this class. If the display fields used one source and the required-field list used another, an export would stop re-importing. Switching every reference in the file at once, rather than piecemeal, keeps that consistent.

I'll add a using alias that names the client resource class `Resources`. Then each `Resources.TypicalH.Resources.X` becomes `Resources.X`, and the call sites stay short and easy to read. The other controllers take the string-key route instead, calling `Language.GetString("...")` or `MultiLanguage.GetString("...")` through an alias. Here typed properties are better, because they give a compile error if a key is missing. The client class is gaining one property per key, and each property passes its own member name to `GetString`. That means the property name must match the resource key exactly. `Caption_ImportElectricalLocation`, `Menu_ProjectElectricalLocation`, `Gridheader_Position`, `Gridheader_NewPageNumber` and `Error_ImportFile_DoesntHaveColumn` all need to exist on that class. I still have to confirm the ones I can't account for from the part I've checked.

One risk is the alias name itself. A compilation-unit alias called `Resources` is only found after C# has searched the enclosing namespaces. If `Fentavex.TypicalManager.Client.Controllers.ImportExportOld`, `Fentavex.TypicalManager.Client.Controllers`, `Fentavex.TypicalManager.Client`, `Fentavex.TypicalManager` or `Fentavex` contains a member named `Resources`, that member would win over the alias. The old fully dotted path hints that such a `Resources` namespace may be reachable, so I need to check that `Resources.Gridheader_PageNumber` really binds to the alias. The other risk is the error message. It uses a string `Format` extension with the column name. As I read the client `GetString` now, it returns the bracketed key and ignores any arguments. The message should still build, but whether the column name appears depends on the real resource text.

Nothing else in the file should change. The switch cases on `fPluginModuleSetting.Name` are literal strings, and so are the "Duplicate: " and "Incorrect: " prefixes. Those prefixes keep their text and now append the page number header from the new source. Other controllers in the client are being moved in the same pass, through `Language` and `MultiLanguage` aliases, so the whole client should end up off the old path together.

A test should pin down a few things. Every header in `GetDisplayFields` also appears in `GetRequiredColumnFields` or `GetOptionalColumnFields` where expected. A table built by `CreateTableFromDisplayFields` passes the required-column check. Removing any one level header makes the check return the "DoesntHaveColumn" message for that column. It would also be worth asserting that each resource property returns the text for the key matching its own name, so a renamed property can't quietly change a column key.